The steering wheel decides whether a touch or click steers left or right by comparing its x position against a fixed 160. It should use the wheel's actual pivot, so that the turn direction stays correct if the pivot is moved. Otherwise touches between 160 and the real pivot get the wrong sign.

Right now both the touch branch and the mouse branch of SteeringWheel accept input only inside the 0–280 box. They then negate the Vector2.Angle result when x is below 160. The angle itself is already measured from pivotPoint, since touch.position minus pivotPoint is compared against straight up. So the sign test and the magnitude use two different references. Vector2.Angle only returns 0 to 180, so the sign is what tells left from right. If pivotPoint.x is anything other than 160, a press between the two values gets a magnitude for one side and a sign for the other.

I'll compare against pivotPoint.x in both branches and fix the comment that mentions 160. The 280 box bounds stay hardcoded, because they describe the input area, not the split. A point exactly at pivotPoint.x falls into the positive branch, as it did at 160. A test should place the pivot away from 160 and check that a point just left of it gives a negative angle and a point just right gives a positive one, for both touch and mouse.